The GST outward report form (GSTB2B), opened from the new GST menu entries, fails at construction. Its icon lookup asks for a "$this.Icon" resource that the project probably doesn't supply. The report screen should open and show its Crystal viewer without relying on that icon resource.

Right now GSTB2B's InitializeComponent builds a ComponentResourceManager for typeof(GSTB2B), then sets this.Icon from resources.GetObject("$this.Icon"). That only works if a matching .resx with that entry is compiled in. The form is now being opened from the menu through "GSTR1 Report", which calls DATA and then Child. So if the entry is missing, the form throws while it is being constructed and never appears. GSTR3BFORM and JOBARR follow the same pattern and are wired up in the same menu block, so they need the same fix.

I'm going to drop the resource manager and the Icon assignment completely instead of adding resource files. The form is FixedDialog and shown as a child, so it doesn't need its own icon, and nothing else in InitializeComponent uses resources. Everything else stays as it is: font, border style, KeyPreview, name and text. To check it, construct GSTB2B and make sure it creates the crystalReportViewer1 control without throwing.